The FormExes tests each build the form and wait for the search to finish in the same way, repeated verbatim in at least three setup methods. Each copy constructs FormExes over Root with a recursive XPath and an empty exclusion list, shows it, and waits until the status reads "Search completed". If the way a test starts a search ever changes, every copy has to be found and edited identically. I want this start-up step to live in one place, so fixture setups read as "search, then select". The tests themselves should behave exactly as they do now.

Several fixture builders in XDF.Tests open with the same two statements. The first creates a FormExes given a list holding one XPath(Root, true) and an empty exclusion list. The second calls WaitFor with form.Show and the condition that Status(form) starts with "Search completed". After that, each builder goes its own way. One selects the first company, waits for one product, then selects it and waits for three versions. Another selects a company and waits for two products, then multi-selects them. A third picks the item whose text is "Bolt". There is no bug here, only duplication. That duplication is also the step that mirrors how the program's start feeds its search paths into FormExes, so it is the part most likely to need editing later.

I'll pull those two statements into a private helper that returns the FormExes once the search has completed. Each builder then starts with that call and keeps its own selection waits. I considered folding the "select first company" step in as well, but the builders differ right after the search. One picks by the "Bolt" text, and they wait on different conditions. So the shared part ends exactly at search completion. I also considered a parameter for the roots or the exclusions, but every caller uses Root recursively with no exclusions, so adding one would be speculative.

Behaviour must stay identical: the same constructor arguments, the same Show call and the same wait condition, and the form is returned to the caller. Exes and OldSize are still assigned before the search runs, so the files exist when the form scans them. I'll give the helper a short doc comment saying it searches Root the way the program's start does. No test assertions change. The existing tests, passing unchanged, are what pin down that the refactor is faithful.